When a quick purchase fails or the server refuses it, the client still deducts the item's shop price from the player's diamonds. The local balance then no longer matches the server's. Diamonds should be deducted only when the purchase succeeds.

Today BuyCallBack looks up the shopping item for propId and subtracts shoppingData.diamonds from Player.Diamond whenever that lookup returns something. It never checks isScueess. A refused or failed buy therefore still takes diamonds, and the player sees a wrong balance until the next server sync probably fixes it. The smallest fix is to add isScueess to the existing null-check guard. The rest of the handler keeps running on failure, so closing the dialog, saving the checkbox, notifying callers and resetting the static state still happen. I'm not moving the deduction somewhere else, and I'm not switching to the item price that BuyProp checked. The shop-price mismatch is a separate concern, and I only update the comment.

A test should drive BuyProp through a server reply that reports failure. It should check that the 1103 request carries Mall 42 and that the player keeps all 100 diamonds afterwards.